The editor no longer builds against the current Neodynamic BarcodeProfessional library. Several enum members it uses have been renamed there, such as the Aztec symbology. Update the Aztec checks in this printer form so they compile and Aztec barcodes keep rendering as before.

This form checks the barcode's symbology in two places. The first is a condition that groups EAN8, UPCA, EAN128FNC1 and Aztec so the bitmap gets special handling. The second is in the loop over `coleccion`, where an Aztec barcode has its module size reset to 0 before the image is rebuilt through `ctrl.getImagenBarcodeTIJ`. Both compare against `Symbology.Aztec`, and the library now exposes that member as `Symbology.AztecCode`, so the form fails to compile. The fix is a straight rename of both references. I don't want to cast or compare by numeric value, because that would hide any later rename and keep the Aztec-specific logic fragile.

The same library rename touches the other forms, the persistence reader (Code2of5, EAN128, Itf14) and the control (BearerBarStyle, DataMatrixEncoding, QRCode*). Those are updated together, and any remaining references in the project probably still need a look. A test should check that an Aztec barcode still takes the grouped bitmap path and still has its module size reset before rendering.